Projecting an unbound line onto a plane gives the wrong result. CurveProjectionOnPlane treats every curve other than a parallel arc by the line between its projected ends, and an unbound line has no ends to use. Callers that lay infinite lines onto a plane, probably including corner-brace placement, need an unbound line back that runs along the line's in-plane direction.

Today CurveProjectionOnPlane has one special case, an Arc whose normal is parallel to the plane's normal, which is shifted onto the plane. Everything else falls through to the line between its projected ends. For an unbound Line that path is wrong, because there are no real endpoints to take. The test that lays a corner brace from a picked plate to a picked stud probably depends on an infinite line being laid onto the frame plane correctly. So I'm adding a branch ahead of the arc check. It handles a Line with IsBound false by removing the normal component from its direction, projecting its origin with PointProjectionOnPlane, and building the result with Line.CreateUnbound.

I can't just cast and reuse the end-based path, because an unbound line needs to stay unbound. The edge case is a line perpendicular to the plane. Its in-plane direction has a length below Tolerance, and a point is not a curve, so I return null. Callers need checking to see whether they can handle null. A test should pin down both outcomes: an oblique unbound line comes back unbound, lying in the plane, and a perpendicular one gives null. I'm also updating the summary comment.